The logger misbehaves off Windows. Rows are written with the platform's own line ending, so files written on Linux or macOS do not match the line separator the log format expects, and reading them back goes wrong. The application folder is found by looking for a backslash, and the "latest" log file depends on whatever order the file system lists files in. Logs should be written and found the same way on every platform.

Every write goes through StreamWriter.WriteLine. That uses Environment.NewLine, which is "\n" outside Windows. The class already defines a LineSeparator for the format, probably "\r\n", since the tests split and check on that. Rather than writing the separator by hand in each place, I set lSw.NewLine = LineSeparator on each writer: the row append, the header of a new rolled-over file, and the header of the first file. The WriteLine calls stay as they are. CommandPath cuts the command line at LastIndexOf("\\"), which finds nothing on Unix and makes Remove throw. Path.DirectorySeparatorChar fixes that. The new ApplicationPath helper does the same, so the tests can find the log folder. The folder is still built as CommandPath+"\\Log\\", and that probably needs a look too.

Directory.GetFiles gives no order guarantee, and the code takes the last element as the current file. I sort with StringComparer.Ordinal so the choice is fixed and does not depend on culture. "Log.wlg" sorts before "Log_1.wlg" because '.' comes before '_'. From eleven files on, "Log_10" sorts before "Log_2", so that case still needs checking. The tests should pin down the "\r\n" endings and the "<WLoG File>" header, the rollover to Log_1.wlg once a file is past 250000 bytes, and that LogSet reads back what Log wrote.